The table configuration screen no longer builds against the current shared definitions. The enums it uses for auto-number usage, order relation types and one/zero relation types have been renamed. The expression evaluator now takes an extra argument. The screen must compile again and show the same labels for each option. Auto-number candidates should now be limited to user terms of type Int. Long terms and the old special case for the Order term no longer apply. Until this is fixed, nobody can open or edit table settings, including auto-numbering, ordering and one-to-one relations.

Right now `TableConfigMain` refers to enum members that the shared model no longer uses. `LoadAutoNumber` fills `AutoNumberUsageList` with `AutoNumberUsageTypes.NotUse`, `UseSequenceNumber` and `UseMaxNumber`. `LoadOrderString` keys `OrderRelationTypeDic` on `OneToManyChild`, `ManyToManyChild` and `ManyToManyParent`. The one-to-one filter compares against `OneZeroTypes.One`, and `AddOne` assigns it. The expression check calls `CalcExpression.GetValue` with three arguments. The enum and method definitions now use different member names and a four-argument call, so every one of these sites breaks. A sibling file in the config area also needs `InfoTypes.Info` changed to `InfoTypes.A` and a new `ImportTable` argument list, so this is probably one coordinated rename across the project.

I map each old member to its new one by meaning. `NotUse` becomes `None`, `UseSequenceNumber` becomes `Sequence`, and `UseMaxNumber` becomes `Maximum`. For order relations, `OneToManyChild` becomes `Many`, `ManyToManyChild` becomes `ManyMany`, and `ManyToManyParent` becomes `PManyMany`. `OneZeroTypes.One` becomes `OneToOne`. Some of the new names are terse, and the meaning of the "P" prefix is not obvious from the name alone. I rely on the Japanese display strings to confirm each pairing, and I keep those strings exactly as they are so the UI looks the same. `Normal` keeps its name.

For `GetValue`, I pass `null` as the new fourth argument. The test-evaluation path has no extra context to supply, and the surrounding code already checks the result for null and warns the user, so a null argument matches what that path needs. I still need to look at what the fourth parameter means inside `CalcExpression`. If a null there changes how expressions evaluate rather than just skipping optional context, the preview could differ from real evaluation.

The auto-number filter changes meaning, not just names. Today a term qualifies if it is not a system term, is not named `TermNames.Order`, and is Int or Long. The new rule keeps only non-system Int terms. I drop Long because only Int terms should be offered for auto-numbering now. I drop the explicit Order exclusion too, but only on the assumption that the Order term is now marked as a system term, or is no longer Int, so the `IsSystem` check already removes it. I need to confirm that in the term definitions. If Order is still a non-system Int term, it would start appearing in the candidate list, and that would be a regression.

There are edge cases to check. A table already saved with a Long term as its auto-number target will not find that term in `TermListForAutoNumber` any more, so I should check how the selection binding behaves when the stored term is missing. The existing comments still apply: `LoadAutoNumber` appends on every call, and `LoadOrderString` throws on a repeated key, so neither should be called twice. Stored enum values are probably persisted as integers. If the renames kept the same underlying values, existing data reads correctly, but I should confirm the numbering did not shift.

Tests should check that the auto-number list holds three entries with the expected types and titles. They should check that only non-system Int terms reach `TermListForAutoNumber`, and that the Order term is absent. They should check that the order dictionary maps each new member to its original label. Finally, they should check that a relation added through `AddOne` has `OneZeroType` set to `OneToOne` and then appears in `OneToOneRelationTableList`.